The signature-details view says the signer's identity was valid at signing time whenever the signature's reason mentions "Firmadoc v3". Any program can write that reason, so the message is misleading. It should appear only when the certificate is genuinely backed by the expected issuing CA.

Today `EstatusFirma` carries only `AtrCer`, `AtrSig` and `IsVisible`. Those are attributes copied out of the certificate and signature dictionary, not the certificate itself. Nothing downstream can check who issued the certificate or whether the signing date falls within its validity. The view trusts the reason text alone. I want the view to fetch the issuing CA for the certificate's serial from the back-end and verify the certificate against that CA's public key. It should also call `IsValid` at `FechaFirma`, so it needs the real Bouncy Castle `X509Certificate`. Re-opening and re-parsing the PDF inside the view would duplicate the work of `FirmasPDF`. Storing only a public key would not let the view check issuer or validity. So I add a `Certificado` property to the model.

`FirmasPDF` fills it in the same branch that builds `AtrCer` and `AtrSig`. When a signature fails its integrity check, the property stays null, and the property's doc comment should say so. The view's check then has to treat null, and any failure from the web API lookup, as "not verified" rather than crash. A test should pin this down: a PDF signed by another program whose reason is set to "Firmadoc v3" must not get the identity-valid message. The existing other-program signing helper probably needs to accept a reason for that.